The language enum members use inconsistent descriptive names (Danish, English, English_UK, UK) rather than locale codes like da_DK, en, en_GB and no. The login-source enum used for the user's LoginFrom property should be LoginType. Code that references the old names has to move to the new ones so the models and callers still compile and keep the same defaults.

This user model defaults LanguageID to LanguageTypes.Danish and types its LoginFrom property as LoginFrom. Now that LanguageTypes members are named after locale codes and the login enum is LoginType, both references here go stale. I map Danish to da_DK, which keeps the user's default language Danish. I keep the property name LoginFrom and change only its type to LoginType, so serialized data and anything reading the property by name still works.

Other code changes the same way: the grades query's default parameter and its English checks (English and English_UK become en and en_GB), the app settings' UseLoginFrom, and TimetableItem's default of UK, which becomes en_GB. Callers I haven't checked still need a search. A test should fix the new members' conversion to LanguageCodes, for example that da_DK maps to da_DK, no to nb_NO, and en_GB to en_US.